Monthly settlement and its reversal should only run for users who hold the monthly-settlement right in their secondary CRM rights (CRRight2). Today the two click handlers do the work for any postback that reaches them, whether or not the user has that right. That lets unauthorised users change settlement data, so the handlers themselves need to refuse.

Right now btnMonthlySettlement_Click goes straight into parsing txtMonth and running ProcessMonthlySettlementCheck. btnAntimonthlySettlement_Click builds a MonthlySettlement from hidMonthlySettlementID and runs ProcessMonthlySettlementRemove. Neither handler looks at the session rights. The page probably decides whether to show these buttons from a bit in CRRight2, and I need to confirm which bit Page_Load uses. Hiding a button does not stop a postback from firing its handler, so the handler needs its own check. One other edit page is getting the same treatment: the contact page re-checks its Page_Load visibility rule inside its save and delete handlers.

At the top of each handler I'll test Session["CRRight2"] against the bit mask "000100000000000000000000000000", written the way the project writes masks elsewhere. If the session value is missing or the bit is clear, the handler returns without doing anything. Each handler needs only one condition, so I'll put it inline and skip the kind of shared helper the contact page uses. The null check stops a lost session from throwing on ToString. A test should check two things. A user without the bit who triggers either handler leaves settlement data unchanged. A user with the bit can still settle and reverse a month as before.